SetFilter on the player should behave exactly as if the user had chosen a filter from the list. Today, given an id the list does not hold, it reads that filter from the database and adds it to the list. The user could never pick such a filter, so this should not happen.

SetFilter walks cboFilters.Items and selects the entry whose FilterId matches, then returns. When nothing matches, it calls FilterDataFcd.FilterById(filterId, true), appends the result to cboFilters.Items and selects it. That breaks the promise in the summary comment, "as if the user had picked it", because it puts an entry into the combo box that did not come from whatever filled the list. If the id does not exist at all, it probably pushes a null or throws from the data layer. I also want one code path instead of two debug messages that differ only by "added".

I will make the loop break on a match instead of returning, drop the fallback, and log "SetFilter DONE" once afterwards. An unknown id then leaves the selection and the item count untouched. I will trim the doc comment to match. A test should pin down two cases. First, a known id selects the matching filter. Second, an id outside the list leaves the item count and the selected item unchanged and never touches the database. Callers that relied on the auto-add still need a look.